Across the UCAnimalHeat temperature-chart controls, several identifiers are misspelled or misleading. These include a pulse line field called linePlus, a local variable inpsectInfo, a scale-label helper spelled InitSacleValues, pulse helpers named with "Plus" instead of "Pulse", a DrowPicture method, and event backing fields simply named x and y. They make the code harder to read and search, and they suggest the wrong meaning ("plus" rather than pulse). The names should be spelled correctly and consistently across every chart control, with drawing behaviour unchanged.

In this control the red solid LinkLine that joins pulse points is stored in linePlus, and the pulse-adding path passes it to AddPlusPoint. Here "Plus" is a misspelling of pulse and reads like arithmetic. AddInspectInfo builds an InspectInfo in a local called inpsectInfo, and the temperature and pulse scale setup both call InitSacleValues. None of this is wrong at run time, but the same typos recur in the sibling chart controls. There, the symbol code also has IsAnimalHeatPlusSame, GetPlusPoint and DrowPicture, and one control backs its SymbolDelClick and date events with fields named x and y. I want the names fixed everywhere together so the controls stay in step.

This is a pure rename with no behaviour change. The field, the local and the call sites change, and InitSacleValues must be renamed at its definition, probably in a shared place, or the call sites won't compile. So I'll rename the definition and every caller in the same pass. Comments that mention the old names, such as the note about breathing having no InitSacleValues call and the references to DrowPicture, get updated too so they don't point at names that no longer exist. AddPlusPoint keeps its name in these call sites for now. Renaming it would touch its definition and every caller, and that can be a follow-up.

Edge cases are few. linePulse and the other names are private, and InitSacleValues is probably private as well, though I still need to check. If any designer file or reflection-based binding referred to the old member names, it would break silently, so that is worth a search. There is no logic to test. The check is that the solution builds and that a chart with temperature, pulse and heart-rate data draws identically to before, including pulse points that coincide with temperature and the pulse and heart-rate links.